The store-opening constructor in Tortabex.Data.Kernel has leftover noise: a needless `@` on the `Disk` member and casts to `ushort` on values that probably already have that type. We want it cleaned up, with no change in behaviour, so the code reads plainly and reviewers stop second-guessing it.

The constructor builds `this.@Disk` as a `DataStreamRepository` from the data stream, reserved bytes, read-only flag, signalling thread and `SyncRoot`. `Disk` is not a C# keyword, so the `@` adds nothing. It then passes `objectBlockSize`, `objectPageSize` and `objectCacheSize` to the `BlocksManager` constructor, each cast to `ushort`. The very next line hands `objectPageSize` to `BitmapManager` with no cast. That suggests these parameters are probably already `ushort`, which would make the casts no-ops. I'll confirm their declared types before dropping the casts. If any of them is wider, taking the cast away would either stop the build or change which overload is picked, and I don't want that.

The same cleanup covers the other kernel files: a redundant `(int)` on the `MiniBuffer` length, `(long)` casts on a value that is already `long` when setting `File.Position`, and a `(ushort)` on `start` in `Block_Low_Clear`. I'm only removing casts, not adding them, so nothing should behave differently. The existing tests that create and reopen a store, in both read-only and writable mode, should still pass. Beyond that, a clean build is the main check.